There is no way to append the pages of one document to another. Users combining reports have to rebuild every page by hand and copy its size, margins, rotation, header/footer settings and content themselves. The document should be able to take another open document and add copies of all its pages at the end, keeping those properties. It should also report whether it must follow a PDF/A or PDF/X standard.

The class (oddly named LocaleVariants) already holds a list of PageContent objects. It has InsertPage, which re-numbers _pageIndex after changes, and a ThrowIfClosed guard. It exposes the conformance level and IsLocked, but nothing that copies pages in from another instance. I will add a merge that rejects a null argument and checks that both documents are still open. It builds a fresh PageContent owned by this document for each source page, because the source page belongs to the other document and must not be shared. It copies Left, Top, Right, Bottom, the rotation and the header/footer flags, writes the source Content into the new page's Content, and appends the page through InsertPage(-1, …) so indexing stays consistent. I iterate over a ToArray snapshot so that merging a document into itself does not change the list while looping. I also add a small helper that reports whether the level differs from PdfStandardCode.Full, so callers can tell when conformance rules apply.

Tests should check the appended page count and order, the copied margins, rotation and flags, the self-merge case, a null argument, and a closed document on either side.